Updating an existing document through the generic Elasticsearch service fails unless the document is still at sequence number 0 and primary term 0. In practice almost every update after the first write fails. Updates should go through regardless of version. The service should also consistently know which index it works against.

Right now UpdateAsync calls UpdateAsync with IfSequenceNumber(0) and IfPrimaryTerm(0). That makes every update conditional on the document being at that exact version. The comment says this is intended, but in practice any document that has already been modified, or that lives on a shard whose primary term has moved, gets a version conflict. The call then returns false. The caller has no way to supply the real seq_no or primary term through UpdateAsync(object id, T entity), so the fixed values can't be right in general. I'll drop the condition and send a plain partial Doc(entity) update instead of trying to thread real concurrency tokens through this signature. The insert path also uses IndexAsync(entity); I'll switch it to IndexDocumentAsync, which is the document-oriented overload, and keep returning ConvertToKey(result.Id).

In the constructor I'll resolve _indexName from elasticClient.Infer.IndexName<T>() so the index is known from the client's inference settings. I still need to check that the field is declared, probably in another partial part of the class, and that it is used where an explicit index is needed, such as in CreateIndexIfNotExist. A test should update the same document twice and expect both calls to return true.